The subtype-to-supertype relation between Schema_ExtTableEntity and Schema_TableBaseEntity is declared as many-to-one, but both rows share the same ID. It is really a one-to-one inheritance link. The relation type and its summary should describe it as 1:1, so that code reading this relation does not treat the hierarchy link as if many subtype rows could point at one supertype row.

Right now RelationToSuperTypeSchema_TableBaseEntity builds an EntityRelation with RelationType.ManyToOne. The doc comment says "m:1 (hierarchy)". The existing comments explain the situation: the supertype side holds the primary key, and the subtype and supertype rows share the same ID. The field pair also puts Schema_TableBaseFields.ID first and Schema_ExtTableFields.ID second. ID-to-ID on both primary keys means each ExtTable row matches exactly one TableBase row and the other way round, so m:1 is wrong. Anything that reads the relation type for join or prefetch logic probably draws the wrong conclusion.

I'm switching the type to OneToOne and changing the summary text to match. I'm keeping the field order and the inheritance marking as they are, because the comments already justify them. The other relations in this class are normal m:1 or 1:n links and don't need changing. A test should check that this property returns a relation whose TypeOfRelation is OneToOne, and that the field pair still runs from Schema_TableBase.ID to Schema_ExtTable.ID.